This import-goods form no longer fits the rest of the project, which has settled on one set of data-access calls and on the control names the designer actually generates. The form still calls old data-access entry points and refers to checkboxes and a combo box under names that do not match its designer. So it will probably not build, or it will talk to the wrong controls. The form should use the same data-access calls and control names as the sales and group-management forms. Its behaviour should stay the same: printing, item lookup, and the quantity and price-edit settings.

Today this form goes through several data-access names that the sibling forms are moving away from. Item lookup on the current ItemGrid row calls GetDataTable. The save-quantity handler calls ExecuteNonQuery twice: once for the per-user delete built from the string pool and static_str_user, and once for Update_CauHinh(). The price-edit handler persists the configuration through ExecuteCommand. The handlers also read saveQuantityCheckBox and editPriceCheckBox. The print button reads saleTypeComboBox.SelectedIndex. Those control names do not match the _NhapHang naming the designer uses for this form's fields, such as cb_luuSoLuong_NhapHang and cb_ChinhSuaDonGia_NhapHang.

The data-access class is probably converging on three operations: ExecuteQuery for reads, ExecuteUpdateRepairOnly for plain statements, and ExecuteUpdateWithCount for config updates where the caller wants a success flag. The sales form and the group form already map their old calls onto these. I'll follow the same mapping here rather than add local wrappers or keep aliases in the data-access class. Aliases would hide which semantics each call site relies on. The mapping puts the read on ExecuteQuery. Both statements in the quantity handler go to ExecuteUpdateRepairOnly. The price-edit config save goes to ExecuteUpdateWithCount, exactly as the sales form's OnEditPriceCheckChanged does. The print argument switches to discountTypeComboBox. I should confirm that this combo box is the one whose index the Print dialog expects in that position.

Structure stays as it is. OnQuantityOptionChanged still opens and closes the connection around its work. When the box is unchecked, it still clears the flag and deletes the user's staged rows. When it is checked, it still calls LoadImportDocumentCodes. OnPriceEditToggled still flips CustomerNameTextBox between editable and read-only with the matching back colour, and it still saves without opening a connection itself. The boolean results g and j remain unused, as before. I need to check that the new methods return bool so those assignments still compile. I also need to search the rest of the project for leftover references to the retired data-access names and the old control names.

A test should first confirm the form compiles against the current data-access class and designer. It should then check several behaviours. Clicking an item fills StaffCode from column 2 of the lookup result. Unchecking save-quantity removes only the current user's staged rows and persists the setting. Checking it reloads the import document codes. Toggling price editing changes CustomerNameTextBox's ReadOnly state and writes the configuration.